The key handlers still test for Enter by comparing the pressed key's name to the literal string "Return". That only works if you know the enum's naming, so it confuses readers, and a typo would silently break scanning. Make the Enter check plainly refer to the Return key.

In frm7E55_KeyDown the handler turns e.KeyCode into its enum name and switches on that string. The Enter branch is written as Case "Return", with a comment explaining that Enter arrives under that name. The behaviour is correct. The trouble is that the literal hides which key is meant, and a misspelling would compile without complaint and simply never match. The same pattern is probably repeated in the other forms' key handlers, and those need the same edit so the forms stay consistent.

The smallest fix is Case Keys.Return.ToString(). That keeps the existing string-based Select Case and its other branches as they are. A fuller rewrite that switches on e.KeyCode directly is not worth it here. Those other branches also match on strings, and changing them all widens the edit for no gain. The comment should now name Keys.Return. A test should press Keys.Return on a form and check that the Enter branch still runs.